The NumericType enum carries a Double alias that shares Floating's value, so one kind of numeric input has two names. Callers mix them, which muddies the API and invites confusion. We want a single canonical name for floating-point input. The frequency filter boxes on the analysis protocol sheet should use it, and they should still accept decimal frequencies exactly as they do today.

Today NumericType declares Integer, Floating, and Double = Floating. The comment on Double says 142's MarkerSelectionDialog uses that name. Because the alias has the same underlying value, _highHzFilterTextBox and _lowHzFilterTextBox already behave as floating-point inputs. The designer code just spells it through the alias. Once I drop Double and leave only Integer and Floating, every reference to NumericType.Double stops compiling. So I switch both filter text boxes to NumericType.Floating. The marker grid sheet's _beforeTextBox and _afterTextBox need the same switch. The rest of the solution probably has more uses, including the MarkerSelectionDialog the comment points to, and the compiler will find them all.

The other option is to keep Double and remove Floating. I choose Floating because it is the primary member, and Double only exists as an alias of it. Runtime behaviour should not change, since the value each box receives is the same as before. I keep the validating and TextChanged handlers as they are. If a designer resource or serialized setting stores the enum by name "Double", that still needs a look. A test should confirm that both filter boxes accept decimal input such as a fractional Hz value and that their Type reports Floating.